The MR51 device class has small readability problems that slow down anyone reading the recording path. The elapsed-time counter is an unsigned integer, but its name carries the prefix this code uses for signed ints. A doc comment says a method is required by FormSharedParent, which is not what it overrides. A few locals get a throwaway value that is overwritten at once. The record-parsing helper in the recording code also uses a vague temporary name. I want names and comments that match what the code is, and no dead assignments. Behaviour must stay exactly the same.

The recording logic in ProcessState_TextAndRecord adds refreshTime to a private uint counter on every call. When a record file name is set and the counter is at or above device.RecordInterval * 60, it resets the counter to zero and builds a protocol with Record.PrepareProtocol before adding it to RecordedData. Later the counter, divided by 60, gives the remaining-time preset. None of that is wrong. The trouble is the name iRecordIntervalCounter. Its "i" prefix suggests a signed int, while the field is a uint and is cast to uint on every increment. A reader could misjudge how the subtraction in the preset line behaves. I'm renaming the field with a dword-style prefix that matches its type. It is private, so every reference should be in this class, but I'll still search for the old name before building.

The summary above that method says it is obligatory by FormSharedParent. The method overrides DeviceBase.ProcessState_TextAndRecord, so the comment should name that contract instead. I'm only rewording the comment and leaving the signature alone.

There are also dead stores. In ProcessText, TextRegimes and TextMeasured are set to empty strings and then immediately overwritten by the concatenations. I'm declaring each one at its single assignment. TextStates keeps its empty initializer, because it is probably built up conditionally further down, which I'll confirm. In the recording branch, sProtocol protocol is created with new sProtocol() and then replaced by the return value of PrepareProtocol. The first value is never read, so I'm initializing it directly from PrepareProtocol. Since the default instance is discarded unused, dropping it can't change what gets recorded.

The same kind of fix applies in ParseRecordsFromFile in the recording code. The local called tmp is the record read back from the file and added to the list, so "record" describes it better. That is a rename only. The loop still passes the variable into ReadRecord, checks eof, and adds it while not at end of file.

A test should show that nothing observable moves. With a non-empty file name, a record should be added exactly when the accumulated refreshTime reaches RecordInterval * 60. After that the counter should reset. With an empty name, the counter should keep growing without writing. The preset value should follow the integer-division formula before and after a record. ProcessText should produce the same string for given target and measured values. Parsing a saved file should still return the same number of records.